The indicator repository in Core.Data has become hard to read. Its signatures spell out System.Linq.Expressions.Expression, System.Collections.Generic.IEnumerable and Microsoft.EntityFrameworkCore.EntityState in full, even where the namespace is already imported. The query helper lists the same Scales include three times. Some methods store a result in a local only to return it on the next line. I'd like this tidied up so the class reads like the rest of the codebase, with no change at all to what it queries, loads, filters, pages or saves. The same kind of noise in neighbouring files should go as well.

The repository works, but it is noisy. Nearly every public method spells out System.Linq.Expressions.Expression<Func<Indicator, bool>> and System.Collections.Generic.IEnumerable<Indicator> in full. This covers Count, CountAsync, Find, FindAsync, PagedFind, PagedFindAsync, All, AllAsync, the paged and ordered searches, and the private NameFilter and ExistsPredicate helpers. The two Update methods write Microsoft.EntityFrameworkCore.EntityState.Modified even though the file already has using Microsoft.EntityFrameworkCore. The SearchCriteria.Predicate getter assigns the combined expression to a local and returns it straight away. GetIndicatorsQueryable chains Include(x => x.Scales), then Include(x => x.Scales).ThenInclude(s => s.RemoteDisplay), then Include(x => x.Scales) again.

None of this changes behaviour, which is why it has piled up. The qualified names compile, and EF Core merges repeated includes of the same navigation into one. Today's query already loads Scales and each scale's RemoteDisplay exactly once. The cost is readability. The duplicated includes in particular look like someone meant to load something else and forgot.

The plan is to add using System.Linq.Expressions and shorten every Expression reference. EntityState and IEnumerable will use their short names. Predicate will return the combined expression directly. The include chain will collapse to a single Include(x => x.Scales).ThenInclude(s => s.RemoteDisplay), which states the intended graph once. I'm choosing a using directive over an alias or a static import on purpose. A neighbouring base class has a using static System.Linq.Expressions.Expression that no longer seems to be used, and I plan to remove it. Static imports of Expression bring names like Constant and Lambda into scope, and that tends to collide with other names. For IEnumerable, the usings visible at the top of the file don't include System.Collections.Generic. The project probably gets it from implicit or global usings, or from a using above the ones I usually look at. I need to confirm that before relying on the short name.

I'm leaving the predicate logic alone. The comment on Predicate says Begin<Indicator>(true) is only a seed, and that the combinator drops a constant left side so the search text still narrows the results. Rewriting that expression is a separate question from this cleanup, so I only remove the temporary variable. The Update paths keep the same Attach, set Modified, then save sequence. Only the spelling of EntityState changes.

The same pass applies to related files. ConfigurationSettings gets the short EntityState. The configuration cache drops its (bool) casts on tuple literals and its null! comparisons. LinqExtensions uses GetParameters().Length instead of ToList().Count and returns the invoked OrderBy result directly. ScaleDevice drops the global:: prefixes on Scale and Snapshot. A connections file loses an unused Microsoft.EntityFrameworkCore.Query using. Each of these needs a check that the short names still resolve to the same types. In ScaleDevice the concern is ambiguity between Data.Scale and anything else called Scale in Core.Metrology. The same goes for Snapshot and Core.Metrology.Data.Snapshot.

For tests, the main risk is the include change, so I want a test that loads indicators through All, Find and a paged search. It should assert that every returned indicator has its Scales populated and that each scale's RemoteDisplay is loaded. A search test should confirm that SearchText still filters by scale name and that a blank filter behaves as before. A clean build with no new ambiguity errors covers the rest, since everything else is a rename at the source level.